The production scrap service is incomplete. Its constructor calls a dependency setup routine that does not exist, so the service cannot build or resolve its repository, number generator, inventory helpers and login user. Several operations it needs are also missing. Status steps are not stamped with who ran them and when, and undoing a step does not clear that stamp. Confirming an order does not turn its loss lines into a confirmed stock adjustment. Users also cannot delete reject lines from a New scrap order. The service must be complete so scrap orders can move through their workflow with inventory kept correct.

The constructor already ends by calling InitUnity, but nothing defines it, so none of the fields the service relies on get set: _unitOfWork, _repo, _nextNumGenProvide, _produceScrapRelatedData, _baseDataEx, _invcommonMethod, _invInfoService, _invTransRecord and _user. I'll add InitUnity so that it resolves each of these from _unity and reads the login user from UserContext.GetLoginUser(). Every other method depends on these fields, so this has to come first.

For status tracking, each scrap order has produce_scrap_status rows keyed by PRODUCE_SCRAP_ID and STATUS. UpdateOrderStatus(id, status, forward) looks up the matching row. Going forward, it sets EXECUTE_BY to the current user and sets both EXECUTE_B_DATE and EXECUTE_E_DATE to now. When a step is undone, it sets all three back to null. It then runs CommonMethod.AutoFillModelData and updates the row. If no row matches, it returns quietly. A missing status row should not fail an order action that has otherwise succeeded. Writing both dates at once reflects that these steps happen immediately and have no real duration.

Confirming a scrap order has to post its losses to stock, and the file already has the pieces for that. SaveInvAdj, SaveInvAdjDetail, SaveInvAdjStatus, ReviewedInvAdj and ConfirmInvAdj are the numbered steps referenced above the new method. ProduceScrapInvAdj loads the order's produce_scrap_loss_detail rows and runs those helpers in that order. It returns the new ADJ_ID so the confirm flow can probably link the adjustment back to the order. I'm reusing these helpers rather than writing inventory updates directly, so scrap losses go through the same create, review and confirm path as any other adjustment. Whether the caller runs CheckLossDetailInv beforehand still needs a look.

Deleting reject lines is a public operation that the API layer probably calls. One option is a single transaction for the whole list. Instead, I'll run each lineId in its own Commit and catch errors per line, returning one SyncResult for each. A bad line then does not roll back the others. Each result carries the order id as DATA_ID, with IS_OK "Y", or "N" plus the exception message. Inside each commit, the method reloads the order with GetOrderById and calls CheckOrderStatus against ProduceScrapStatus.New before running _repo.Delete<produce_scrap_rejects>(id, lineId). This way the status check applies to every line, and an order that moves out of New partway through stops accepting deletes.

Some edge cases need care. An empty lineIds list returns an empty result. If the order is missing or not New, every line fails with the same message rather than the call throwing. Undoing a status step clears the stamp rather than deleting the row. For ProduceScrapInvAdj, I still need to check how SaveInvAdj behaves when an order has no loss lines. I also need to confirm that callers of UpdateOrderStatus pass status values that actually match the stored rows.

Tests should cover these points. The service should construct with all fields resolved. A forward status update should stamp the user and dates, a backward one should clear them, and a missing row should be a no-op. The adjustment returned from confirming should exist with its details and be in the confirmed state. For deleting reject lines, a New order should remove each line with "Y", an order in another status should give "N" for every line, and the results should come back in the same order as the lineIds passed in.